The album requests (delete album, get album, get album songs) and the other API calls go through DeepSoundApi.SendWithRetry with a count of 4, but a failed request is never actually sent again. The post is started once before the retry helper gets it, so a network failure ends the call however many retries are allowed. Each failed attempt should send a fresh request to the server, so that short connection drops on mobile networks no longer turn into errors for the user.

Today every call site builds the post itself, with DeepSoundApi.GetClient().PostAsync(endpoint, formContent), and passes the resulting task to SendWithRetry along with 4. By the time SendWithRetry sees it, the request is already in flight. A Task is a single operation, so the helper can only await that one outcome. If it fails on the network, awaiting it again just returns the same fault and nothing is resent. The retry count has no effect in practice.

The fix is to hand SendWithRetry a way to start the request rather than the request itself. A lambda that calls GetClient().PostAsync(...) is the smallest change at each call site, and it leaves the endpoint, the form content and the count of 4 as they are. The code hints at another route, which is to write a retry loop inline around each PostAsync. I don't want that, because the retry policy belongs in one place and this pattern is repeated across many request files. SendWithRetry's parameter becomes a factory it invokes on each attempt. Because that changes its signature, every caller in the project has to move over at once. That covers the album, events, stations, withdrawals, trending, import, login, advertise and story requests, plus the rest I still need to sweep. The response handling after the call stays untouched. It still reads the body and branches on "api_status" or "status" without looking at the HTTP code.

The lambda captures the same formContent for every attempt. On some runtimes HttpClient disposes request content after a send, so whether reusing it on a second attempt works still needs a look. If it doesn't, the content may have to be built inside the factory. A test should use a fake handler that fails at the network level a few times and then succeeds. It should pin down that a new request reaches the handler on each attempt and that the later success is returned. It should also pin down that a first-try success sends exactly once.